Japan's performance shop currently gets the same default layout as France's: the race building, the car dealer building and the parking. It should start with only the race building at cell (3, 3). The Japan chapter has to be playable with its own shop, so a fresh Japan save needs Japan's starting layout rather than a copy of France's. France's shop, layout and permissions stay as they are. The shop's grid itself stays the same size and keeps the same cell profiles in both countries.

Today ShopBuildings offers one default layout, DefaultLayout. It places the race building at (3, 3), the car dealer building at (0, 3) and the parking at (3, 0). The player's setup builds PerformanceShopGrid with no arguments and hard-wires that layout into _defaultLayoutSettings. Both _defaultJapanPerformanceShopGridSettings and _defaultFrancePerformanceShopGridSettings therefore receive France's layout. That is the root of the problem: the grid helper has no way to be told which country it is building for.

I'll add a second factory next to DefaultLayout that returns a PerformanceShopDefaultLayoutSettings holding a single DefaultLayoutBuildingSettings for the race building at (3, 3). PerformanceShopGrid will take the layout as a parameter. Each country's grid then uses the same cells and size and differs only in layout. I could have given PerformanceShopGrid a country flag and branched inside it. Passing the layout in is simpler and keeps the layouts in ShopBuildings, where DefaultLayout already lives. DefaultLayout keeps its name and content, so France is unaffected. The file's header comment should also mention Japan's layout.

Other work goes with this, and its wiring still needs a look. Japan's shop scene is registered to the same Build as France's. The scene needs race selection parameters with the travel confirmation title. A Japan race and the diagnostic report of the current chapter and last visited country come along too. A test should check that a fresh Japan shop holds exactly one building, the race building at (3, 3). It should also check that France's default still has all three buildings at their cells.